The active boosters display stops showing the separate x2 coin and x5 coin icons after the combined x10 coin icon has appeared once, even when the two boosters are no longer both active. Each refresh should reflect only the boosters that are currently active.

Inside the block guarded by uiboosters, the refresh checks whether both DOUBLE_COINS and GOLDEN_RAIN are active. When they are, it shows the x10 coin sprite from coinX10Atals and sets coinEnabled to true. The flag then makes the later code skip the individual x2 and x5 icons. The trouble is that nothing ever sets coinEnabled back to false. Once both boosters have been active together, any later refresh where only one of them is active still skips that one's icon.

The fix is to set coinEnabled to false at the top of the block, next to where i starts at zero. The check is then worked out again on every refresh. I prefer this to clearing the flag when a booster expires, because that would need state spread across other code. A test should show the x10 icon with both boosters active, then only the x2 icon after GOLDEN_RAIN ends.